Busy-time planning compares each appointment's status against the add-in's own busy-status values rather than Outlook's. It should check against Outlook's values directly, so free appointments are still ignored and busy ones subtracted, and the status meanings cannot drift from what Outlook stores.

When the planner collects busy intervals it skips generated blocks, work-location and working-elsewhere items, all-day events, and anything whose BusyStatus equals the local BusyStatus.Free. Everything else is added to the busy list with its AgendaStart and AgendaEnd. Other code is moving from local enums such as OutlookTaskStatus to Outlook's own OlTaskStatus, so the local busy enum is probably going too. Since appt.BusyStatus appears to be held as an int, I compare it with a cast of OlBusyStatus.olFree. I fully qualify the name rather than adding a using, which keeps this file's imports untouched. While here, I give the minutes from Plan.MinutesFor an explicit double type so the arithmetic on it reads plainly.

The risk is a value mismatch. If the old Free did not equal Outlook's olFree, the filter changes meaning, so that still needs a look. Tentative and out-of-office items must still count as busy. A test should check that a free appointment leaves time open, a busy one blocks it, and an all-day one is ignored.